In the V5 salary declaration model, reading DegreeOfRelationship on an AHV/AVS salary throws when the element is not in the XML, even though the schema makes it optional. A salary built with only AHVAVSIncome set, for example, cannot be inspected without an exception. Callers need to tell "not present" apart from a real value. Absence should read as null, and setting null should leave the element out. Text that is not a valid member name should still be rejected as it is today.

Right now the DegreeOfRelationship getter fetches the element with GetElement and hands it straight to ParseValue and Enum.Parse, with no absence check. When the element is missing there is no usable text and the parse throws. The property type is the plain DegreeOfRelationshipType enum, so there is nothing the getter could return for "absent" even if it did check. The setter always writes value.ToString(), so a caller cannot clear the element either. The root cause is that the property was typed as required while the element is optional.

I'll change the property to Nullable<DegreeOfRelationshipType>. The getter returns default (null) when _element is null and otherwise parses exactly as it does now, so case-sensitive matching on member names is unchanged and bad text still throws. The setter passes value?.ToString() to SetElementWithValidation. My understanding is that a null value removes the element there, but that helper's null handling still needs a look. Returning a sentinel enum member or swallowing the parse error would hide bad data and invent a value the schema doesn't have, so nullable is the honest shape and matches how optional elements are usually handled.

Making the type nullable is a breaking change for callers. Any code that assigns the property to a non-nullable variable will need .Value or a null check, so I should search for usages and fix them. The test should build a V5 AHVAVSSalaryType with only AHVAVSIncome set and assert that DegreeOfRelationship is null.